The tenant API client's helper methods for tenant-scoped calls are named A2GetAsync and A2SendAsync. The prefix is unclear: it says nothing about what the methods do, which is scope a request to the current tenant. The same names are used across the restaurant view, the order editor window, the automation center and the tests. I want these calls to have names that describe their purpose, and every caller brought in line. HTTP behaviour, routes and error handling must stay exactly as they are. Clearer names make the client easier to read and harder to misuse for people joining the code.

Every tenant-scoped call in this view goes through `_api.A2GetAsync<T>` or `_api.A2SendAsync<T>`. That covers loading tables, orders and POS transactions in the refresh, changing table status, deleting tables, order steps, voiding orders, fetching the bill, closing an order with a payment mode and tip, and cancelling a POS sale. The "A2" prefix tells a reader nothing. The client is a `TenantApiClient`, and what these helpers do is issue requests against tenant routes like "restaurant/tables" or "pos/transactions". I'm renaming them to `GetTenantAsync` and `SendTenantAsync` so each call site reads as what it is.

I'm doing a straight rename on the client rather than adding well-named wrappers next to the old methods. With wrappers, both sets of names would live on and new code would keep choosing at random. A single rename means the compiler catches any call I miss. The signatures stay as they are. The generic type, the `HttpMethod` argument, the route string and the optional body DTO (`TableStatusRequestDto`, `VoidOrderRequestDto`, `CloseOrderRequestDto`, `PosCancelRequest`) are all passed exactly as before. The nullable `JsonElement?` used for the delete call and the `?? new()` fallbacks on list reads are untouched too.

Behaviour in this view must not shift. The `_chargement` counter that drops stale loads still compares `numero` against the current value after the three awaits. The `AgirAsync` wrapper, the `MontrerMotif` callbacks and the `AccesReserve.Texte(ex)` error path in the bill fetch all keep their structure. Only the method name at each call changes, so the status messages like "Commande … encaissée" and the warnings concatenation on close are unaffected.

Other callers have to move in step. `RestaurantOrderEditorWindow` reads tables, employees, products and the bill, and posts or puts orders and the send step. `AutomationCenterView` reads automation stats and email-scan accounts and saves email-scan accounts. `RestaurantTests` builds orders, reads them back, reads the journal and POS transactions, and asserts a 409 refusal. All of these use the old names and need updating. Further files probably reference the helpers as well, so I'll rely on a full build to find the rest rather than trust a text search. The method definitions on `TenantApiClient` themselves also have to be renamed, and I still need to look at whether anything reaches them by string, such as reflection or mocks.

One edge case is exception behaviour. The test that expects an `ApiRefusException` with status 409 and the message "Cette commande est déjà encaissée." depends on the send helper still surfacing server refusals the same way. Since I'm only renaming, that should hold. The test is still the right guard if someone later changes the body while touching the name.

For verification, the existing restaurant tests already cover this ground. They create an order, send it to the kitchen, close it with cash and a tip, check GST/QST and the tip amount, check the journal entry and the matching POS transaction total, and expect a second close to be refused. If those pass unchanged apart from the method names, the rename hasn't altered routing or serialization. I won't add new tests. The point is that the assertions stay identical and only the calls they make are renamed.